The generated Ebx type declarations pin their metadata attributes (class meta, guid and hash) to the global namespace. That breaks as soon as those attribute types live anywhere else. The declarations should resolve the attributes normally, with every metadata value unchanged.

Right now each type, such as FrontEndSceneManagerStreamInMessage, is decorated with EbxClassMetaAttribute, GuidAttribute and HashAttribute, all written with the global:: qualifier. That forces the compiler to look only in the global namespace. If the attribute types are placed in or imported into a namespace, probably Sdk or Sdk.Ebx, every one of these files stops compiling. Dropping the qualifier lets ordinary lookup work outward from Sdk.Ebx, and the same source keeps working if the types stay global. Every file has to be edited, because the qualifier is repeated per declaration. The other files I touch get the same treatment.

The argument values stay exactly as they are: meta flags, alignment, size, module name, guid strings and hashes. One edge case needs a look. A using directive for System.Runtime.InteropServices could make GuidAttribute ambiguous. A test should build the project and check by reflection that each type still carries the same guid and hash values.